BVButton can only act as an ordinary push button that handles its own mouse input. I want to place small image buttons directly on a control that draws them itself, for example a chart frame, without adding each one as a separate child control. Such a button should sit at a given point and be sized to its image. It should react to clicks the host receives at its position and raise its normal Click. It should also be able to work as a toggle, showing one image when released and another when pushed, so the state is visible at a glance.

Today BVButton has a constructor that ends by calling Initialize, and in one branch it sets intStyle to BtnStyle.Close. Redraw paints the button from a PaintEventArgs, and Refresh just defers to the base. The button receives clicks only through its own window. Nothing models a pushed state, and no second image exists. To have a host draw the button and pass clicks to it, I need a reference to the host, a pushed image, a pushed flag and a style that says whether a click flips that flag.

I will add a constructor that takes the host Control, a Location and two bitmaps. It stores them and sets Bounds to the location with the first image's size, then calls Initialize like the existing constructor does. Holding the host in a WithEvents field lets the button subscribe to the host's MouseClick. When the click point falls inside Bounds, a toggle-style button flips Pushed. The button then invalidates only its own rectangle on the host and raises Click through OnClick. The default style is the first enum member, BVPush, so existing buttons keep plain push behaviour unless they opt into BVToggle.

For the images, I could keep both and have Redraw choose between them by state. Instead I will swap intIcon and intPushedIcon whenever Pushed actually changes value. Redraw already paints intIcon, so this way it needs no change, and intIcon always reflects the current state. Setting Pushed to the value it already has must not swap, or the images would get out of step with the flag. Setting Pushed from code does not repaint by itself. The click path covers that through Invalidate, but other callers will have to invalidate the host themselves. Bounds comes from the first image's size, so the pushed image should probably be the same size. The first image cannot be Nothing, because its Size is read.

I will also mark Redraw as implementing IGraphicsBase.Redraw and Refresh as implementing IGraphics.Refresh. That lets a host treat the button like its other drawable objects, and ItemBase is getting the same Refresh treatment. The class declaration has to list those interfaces, and I still need to check that their member signatures match. Hosts also have to forward their Paint to Redraw, and any that build buttons this way need a look.

A test should build the button on a host, send a MouseClick inside Bounds with BVToggle and check three things: Pushed becomes True, the icon is now the pushed image, and Click fires once. A second click should restore both. A click outside Bounds should do nothing. With BVPush, a click inside should raise Click but leave Pushed False. Setting Pushed to its current value should leave the images unchanged.